Enemy NPCs never fight back. The NPC table gives them a weapon with its range, rate of fire, accuracy and damage, but in a mission they only walk to their move point and take bullets, so the fighter's hp never drops and a mission can't be lost in combat. Armed NPCs should shoot at the fighter whenever it is within their weapon's range. Hits should come from the weapon's accuracy less the fighter's avoidability. There should be no hits while an evade item is active and no firing while paused. A fighter brought to zero hp should fail the mission.

Today NPCCtl.Update returns at once unless the NPC is in STATE.MOVE with a move point and the game isn't paused, and then it only steps toward nextMovePos. Nothing reads the Weapon1 columns of TableMgr.NPC, so no NPC ever hurts the fighter. Firing has to happen in every state an NPC can be in, not just while moving. So I'll split that guard: pause returns first, then a Fire call, then the existing move check. Because of that order, a paused game still freezes both the shooting and the walking.

Fire keeps its own fireTime countdown. It returns when the NPC has no weapon (Weapon1 below 0), when the countdown hasn't run out, or when the fighter is farther than W1Range. When it does fire, it resets the countdown to 1 / W1RateOfFire and shows the weapon's FireEffectLink effect at the NPC, whether or not the shot hits. A shot lands when Random.Range(0, 100) is below W1Accuracy minus the fighter's table Avoidability, and never while AvoidabilityTime is above 0. That reuses the evade item that Pause_ItemAdd already sets. A hit takes W1DPower off the fighter's hp.

When hp reaches 0 or below, I clamp it to 0, set Landing.isComplete false and call NPCMgr.CheckResult. That way the failure goes through the same result path as the other mission endings instead of a separate one. The fireTime field starts at 0, so an armed NPC shoots the first frame the fighter is in range. Whether CheckResult actually ends the mission when isComplete is false needs checking, and so does whether repeated hits at hp 0 call it more than once.

A test should raise an armed NPC's accuracy to 100 plus the fighter's avoidability. It should check that hp holds while AvoidabilityTime runs and drops once it has passed. Setting hp to 1 should then reach the result screen with Landing.isComplete false.